The host's "send" command, which replays a native callback by calling a method on a named object, can currently deliver a purchase-success callback directly. A purchase then counts as paid without the billing simulation ever answering. Only billing should decide that a purchase succeeded. "send" should decline those callbacks with a clear message and leave every other callback working as before.

Right now Send splits the command into at most four parts: the command word, the object name, the method name and an optional argument. It finds the object with GameObject.Find and calls SendMessage with whatever method it is given. That includes the handlers that record a purchase's success, so a scripted "send" can make a mode or item bought even though billing never said so. I want Send to refuse a fixed set of method names before it even looks up the target. The names are OnPurchaseSucesfull, PurchaseSuccessfull and HandleStoreKitManagerpurchaseSuccessful, spelled exactly as the game scripts spell them, odd spellings included, because the match is exact.

I key the refusal on the method rather than the object, since the same handler can probably sit on more than one object. I keep the game scripts untouched. Send should print a "Refused:" line naming the method and return without calling anything. Reading parts[2] early assumes the command has a method name, so I still need to check how a short command is handled. A test should pin down two things: sending one of these handlers logs the refusal and leaves the purchase state unchanged, and an ordinary callback is still delivered.